Every frame the webcam view model receives while decoding is active gets cloned and kept for the decoder. When the next frame arrives, the old clone is simply dropped and never freed, so GDI bitmaps pile up for as long as the camera runs. Each replaced frame should be released promptly, without disturbing a decoder that is still reading it.

Right now, when _frameRate is non-zero, the frame handler sets _frame to image.Clone() and then overlays on image. Whatever _frame held before is orphaned, and its native handle stays alive until finalization. The fix is to hold on to the old reference, assign the new clone, and then dispose the old one inside lock (lastFrame). A decoder that is cloning that frame under the same lock can then finish before the dispose happens. I expect the decoder side already locks on the frame it clones, but I need to check that. I dispose the old frame after the swap, so readers never see a disposed _frame. The null check covers the very first frame.

The webcam test should pin this down. It waits for a first frame, then waits until camera.Frame changes. It asserts that reading first.Width now throws ArgumentException, which is what a disposed Bitmap does. Finally it decodes camera.Frame. To support that wait, WaitForFrame takes an optional previous frame.